The generated table classes for our entities do not build against the entity base layer. They use members and helper types that the base classes do not offer: a settable Parent, MarkAsModified, CancelNew, CancelChanges(bool), ToString(format), GetColumn by name, old and current column values, and helpers under names such as Entity, KeyHelper, Log, Constants and Json. They also probably read the changed-property names as one comma-separated text. The base layer should give these tables what they call, with sensible behaviour, so they compile and work without hand edits.

Today EntityBase keeps the changed property names in a List<string> named _changedPropertyNames. ApplyPropertyChange and HasDataChanged add a name only if the list does not already hold it. The reset paths clear the list: the state reset, PrepareColumns and the accept-and-drop-snapshot method. Parent is a read-only object over ParentCollection. CreateEntityFromData and CreateEntityWithAccessors return EntityBase. The generated tables expect something else. They appear to treat _changedPropertyNames as text, they assign Parent, and they call a group of members and static helpers the layer lacks. So the table code fails to compile.

I am changing _changedPropertyNames to a comma-separated string that starts empty, and every place that cleared the list now sets it back to string.Empty. The duplicate check moves into one private AddChangedProperty, used by both ApplyPropertyChange and HasDataChanged. A plain Contains on the text would be wrong, because "Name" would match inside "FirstName". So I wrap both the stored text and the candidate in commas before comparing. The first name goes in without a leading comma. I also considered keeping the list and exposing a joined string beside it. But the tables probably touch the field itself, so the field's type is what has to match.

Parent becomes dynamic with a setter that writes ParentCollection, which lets tables assign it and call list members without casts. The two factory methods also return dynamic, so a table can take the result as its own type. Nearly all the new members are thin. MarkAsModified calls SetModifiedState. CancelChanges(bool) runs the existing CancelChanges and can then set Unchanged. ToString(format) gives FormatToString for null, empty or "G", and the plain ToString otherwise. CancelNew acts only on an Added entity: it leaves its list if the list holds it, and it ends Detached. For any other state it does nothing.

For column values I add one lookup, ValueOf. It first tries a public instance property of that name, ignoring case and skipping indexers. If none matches, it falls back to the _data holder's field, and it throws ArgumentException when neither exists. GetCurrentValue, GetOldValue (read from OriginalCopy) and the public GetColumn(string) all go through it. CreateOriginalEntity hands back OriginalCopy. In the other class, GetColumn(Enum) becomes public so tables can reach it. It is an overload by parameter type, so it does not clash with the string form.

The static helpers sit in this file next to EntityHelper. Entity.OnDispose stops tracking through EntityManager and takes the entity out of its list. KeyHelper.GenerateHashKey joins the name, the separator and a new Guid. DeepCopyHelper, EntityColumnHelper and ConvertUtil<T> delegate to the existing EntityHelper.Clone, GetEntityColumn and EntityUtil.ChangeType. EntityException derives from InvalidOperationException, so existing catch blocks still work. Json writes only properties marked DataObjectField. It writes numbers with the invariant culture, dates in round-trip form and enums quoted, and escapes quotes, backslashes and control characters. The CreateCopyIncludingChildren overloads only run Clone and ignore the child type, as their comment says. I still need to check that the key class's new members and the list's Fetch line up with what the tables call.

Tests should cover these points. Adding the same name twice keeps it once. "Name" after "FirstName" is still added. Every reset path empties the text. CancelNew removes and detaches an Added entity and leaves an Unchanged one alone. ToString with null or "G" equals FormatToString. GetCurrentValue falls back to the data field, and an unknown column raises ArgumentException. Json output escapes a quote and a newline, and it leaves out properties without DataObjectField.